Team B's defenders are placed at a hard-coded spacing of 3 units per row, and the placement test checks cells against the same literal. If the grid's cell spacing changes, defenders and the test drift out of line with the real grid. Spacing should follow the manager's configured cell size everywhere.

In BattleScene, when Team B's defenders are spawned on the front column, each one goes at manager.TeamB.position plus row * 3f along x. The placement test also divides a cell's local x+z by 3f to decide which material a checkerboard cell should have. Both repeat a spacing that the manager probably already owns as CellOffset, which the grid cells themselves likely use. With the literal copied around, changing the grid size would quietly leave defenders off their cells and make the test check the wrong parity.

I'll compute the defender offset as row * manager.CellOffset, and have PlacementTests divide by Manager.CellOffset. That keeps a single source of truth instead of adding another local constant. Other places in BattleScene, such as Team A's spawn and any grid building, still need a look for the same literal. A test should pin down that each defender sits exactly on a front-column cell position for whatever CellOffset is set to.